In the property grid's language editor, picking a language from the drop-down doesn't close it. The user has to click elsewhere to commit the choice. The controls created for these drop-down editors are also never disposed after each edit. Selection should close the drop-down immediately, and each editor's control should be released once editing finishes.

Today EditValue creates the language control and hands it to DropDownControl, which blocks until the drop-down closes. It then reads LanguageCode and returns it, but never disposes the control. Inside the control, the selection handler only stores the parsed three-letter code in LanguageCode, so nothing closes the drop-down after a pick. I'll call CloseDropDown on editorService at the end of that handler.

The constructor runs LoadLanguages before editorService is assigned. Preselecting the current entry raises SelectedIndexChanged, and at that point editorService is null. So the call needs a null guard, and it must not close anything during construction. That ordering is deliberate, and I'll note it in the constructor comment. After DropDownControl returns, I'll dispose the control. The genre and time editors have the same leak and get the same disposal. A test should check that selecting an entry closes the drop-down, and that constructing the control with a preselected code does not try to close it.